The server tutorial toggle and the general tutorial toggle load from the same saved setting, so they can never hold different values across sessions. Each should be stored and restored on its own, with the server toggle on by default for players without a saved value.

Right now the initialisation writes a default of true under "SLGTutorialToggle" when that key is missing. It then reads both tutorialToggle and tutorialSeverToggle from that same key. The server flag is just a copy of the general one at startup. I'll give it its own key, "SLGTutorialServerToggle", default that key to true when it is missing, and read tutorialSeverToggle from it, while tutorialToggle keeps reading "SLGTutorialToggle". Existing players have no value under the new key, so they start with the server tutorial on, whatever their old combined setting was.

Two things still need a look. First, wherever tutorialSeverToggle is saved back must use the new key, or the split will not survive a restart. Second, this block will no longer write a default for "SLGTutorialToggle". I need to check what LocalSave.GetBool returns for a missing key and whether that default is set anywhere else. Otherwise the general tutorial could start off on a fresh save.

A test should cover three cases:
- On a fresh save, both flags load as intended.
- Changing one flag and reloading leaves the other unchanged.
- An existing save with only the old key still loads the server flag as true.